Registered watches, with their nicknames, home and world cities, time adjustment history and last sensor setting, are lost whenever the process ends, and so is the last connected watch. A restarted app, or a service started without the app, should get them all back.

Today the registry lives only in the static RegisteredWatch.sRegisteredWatches list, and LastConnectedWatch is a plain auto-property. Nothing is written anywhere, so a new process starts with nothing. I plan to keep the registry in a file in Library.DataFolder. The first line holds the last connected watch's identifier, and each following line holds one watch with tab-separated fields. The cities reuse ConnectingWatch's EncodeCities and DecodeCities, which become internal, so free-set cities come back exactly. The file is saved wherever the state changes: when LastConnectedWatch is set, when cities are updated, and when the sensor data is stored. It is loaded in the BLEManager constructor, but only if the list is empty, so a second manager does not add duplicates. A service that runs without the app needs to construct a manager itself in InitForService. Write failures should only be logged as warnings.

The test extends the existing city round-trip. After the watch disconnects, I clear sRegisteredWatches to act like a new process and construct a fresh AndroidBLEManager. Then I check that the same watch comes back with its HTCity and WTCity numbers, that both time adjustment history entries are kept, and that LastConnectedWatch is the same object as the reloaded registered watch. That last check matters because LastConnectedWatch has to point at the entry in the list, not at a detached copy.